Several places in the HUD code, and in the code that triggers skill feel effects, carry explicit casts the compiler doesn't need: a method group cast to its delegate type before a delegate comparison, the skill title cast to TextElement before measuring its text, and a null cast to Vector3? in a conditional argument. The IDE flags these as redundant. They clutter the code and hide real warnings. I want them gone, with behaviour left exactly as it is.

On teardown the code compares _ui.Hud.SummaryWinner to our own SummaryWinner method and clears the hook only if it is ours. It does this through an explicit Func<RoundSummary, string> cast, but comparing a delegate with a method group converts the group to the field's delegate type anyway. Delegate equality checks the target and the method, not the instance, so a freshly converted delegate still matches the one we assigned. In the title-fitting code, both width and height measurements call MeasureTextSize through (SkillTitle as TextElement). SkillTitle is probably a Label or another TextElement subclass, so the method is reachable directly. If it were not, the "as" would give null and the call would throw, so the cast does nothing. I'll drop the casts instead of adding suppressions, because suppressions would only hide the warnings.

The other file has the same kind of fix. In the Feel call, caster ? casterGo.transform.position : (Vector3?)null becomes a plain null, relying on C# 9 target typing of conditional expressions against a Vector3? parameter. I should confirm the project's language version allows that before relying on it. None of this should change the compiled behaviour. A test should check that teardown still clears SummaryWinner when it holds our handler and leaves another handler in place. It should also check that the computed skill title font size for a long title is unchanged in both portrait and landscape.